The game no longer builds against the newer XNA 4-style graphics API, and it cannot find its content outside Windows. Render targets and textures are created with overloads that no longer exist. Sprite blending still relies on the removed render-state properties and SaveStateMode. Map, tileset and cinematic files are located with backslash paths. The motion-blur effect reads last frame's image from the same target it is drawing into. The game should compile and load its levels and tilesets on every platform, and the background, map parts and blur should look as they do today.

The gameplay state creates its 1280×720 RenderTarget with the old mip-level integer overload, and it allocates PartRenderTarget and the per-part Texture2D copies the same way. The particle/blur draw path opens SpriteBatch with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState, then sets SeparateAlphaBlendEnabled, AlphaBlendOperation, AlphaSourceBlend and AlphaDestinationBlend on GraphicsDevice.RenderState. None of those exist in the new API, so this file fails to compile, and so do several others that use the same constructors. The map parts are cleared with Color.TransparentBlack, which the new API renames to Color.Transparent.

For the render targets I use the full constructor: no mipmaps, SurfaceFormat.Color, DepthFormat.None, no multisampling, and RenderTargetUsage.PreserveContents. The new API discards a target's contents by default when it is switched, while the old code expects what it drew to still be there when it copies a map part or takes the blur texture. PreserveContents keeps that behaviour. The texture copies become the bool-mipmap Texture2D overload. For blending I build a BlendState that reproduces what the old code set up. Colour uses SourceAlpha over InverseSourceAlpha, which is what SpriteBlendMode.AlphaBlend meant. Alpha is added with One/One, as the separate-alpha render states did. SaveStateMode has no replacement, so later drawing cannot count on the device state being restored. The code that draws after this batch probably needs a look to confirm it sets the states it needs.

The blur is the real behavioural problem. After the scene is drawn, Texture is taken from RenderTarget and kept in a static field, and the next frame draws that texture as the blur layer while rendering into RenderTarget again. That reads and writes the same surface, which the new API does not allow. I keep a second static target, BlurTarget, and swap the two after grabbing the texture. The second target is created lazily, the first time the swap happens. A simpler choice would be to copy the contents into a separate texture each frame, as the map-part code does. That costs a full 1280×720 copy every frame, while swapping costs nothing. One thing to check: RenderTarget is public static, so any other code that uses it now sees whichever target is current.

Paths like "Content\\Maps\\" fail on non-Windows file systems, so the compressed-map check and the three tileset XML files (ObjectTileSet, Camera_Objects, Panic_Objects) switch to forward slashes. Forward slashes also work on Windows. The Content.Load calls that take asset names stay as they are. The same path change applies to cinematics and level settings in other files.

Several using directives in this file are unused: the GameObjects alias, CollisionObjects, Parallax, BackgroundDecoration, ImgImporter.XNAs and Objects.Misc. They probably point at namespaces that no longer resolve or cause ambiguity, so I drop them. Other files also need Color alias removals and ambiguity fixes to build.

To verify, the game should build, and on a non-Windows machine the first level should load, preferring the .compmap when it exists, along with all three tileset files. Blur trails should show the previous frame and not flicker or go black on the first frame or right after a swap. Map parts should keep their tiles with transparent gaps, and particle alpha should build up the way it did before.